The mod list still checks mod status against the names Active, BadManifest and Incompatible. The mod loader now reports Loaded, Failed and Duplicate instead, so this screen no longer builds against it. The list should show its markers from the loader's current statuses.

Each row of this listing starts with a mark. It first works out whether the player wants the mod on: the mod is not in the disabled set, and its manifest either is missing or says it is enabled. Then it compares that with whether the mod is currently running. A '!' means the mod failed to load, '*' means a change is pending, a blank means active, and '-' means off with no change. Running was judged as ModStatus.Active, and a failure as BadManifest or Incompatible. The status enum probably now uses Loaded, Failed and Duplicate, so those names have to be mapped across.

The mapping is straightforward. Loaded stands for running. Failed and Duplicate both count as load failures, since a duplicate id is a mod that did not load. If the enum has other values, such as a plain disabled state, they should fall through to '*' or '-'. I still need to check which values exist. A test should build mods in each status and check the mark: '!' for Failed and Duplicate even when wanted on, blank for a Loaded mod that is wanted on, and '*' for a Loaded mod that is in the disabled list.